Store special offer tiles take their icon from the sprite of the offer's first reward item. That is often the wrong artwork, and it fails if the reward group is missing or empty. Each offer should instead show its own configured image. Video offers should draw theirs from the slot machine icon art, and other offers from the product icon art.

Right now the special list item resolves its icon indirectly. It looks up `m_rewardGroups.GetRewardGroup(Product.rewardGroupName)`, takes `Rewards[0].ItemName` and passes that through `InventoryHelper.GetInventoryItemSpritePath` into `icon.SetBaseSprite`. The tile therefore shows whatever the first reward happens to be, not art chosen for the offer, and it probably throws when the group is missing or has no rewards. The store data is gaining an image name field exposed as `imageName`, so I can load the sprite directly with `Resources.Load<Sprite>`. I set `icon.image.sprite` and fold the choice of folder into the existing `currency == "video"` branch: video offers use "Sprites/Icons/SlotMachine/", and the new else branch uses "Sprites/Icons/Products/". The regular store list item gets the same product-folder load.

If `imageName` is empty or wrong, `Resources.Load` probably returns null and the icon goes blank instead of throwing, so the data needs checking. I'm not sure setting `image.sprite` directly is equivalent to `SetBaseSprite`; that still needs a look. A test should pin down that a video offer loads from the slot machine folder and shows the WATCH AD header, and that other offers load from the products folder.